The column contract type mapping hardcodes the SQL string lengths: 8000 for the text-like types and 4000 for the Unicode type. These limits should come from the project's shared sync settings, so that every part of the sync uses one definition and they cannot drift apart.

Right now the method in ColumnContractUtilities maps the contract codes "T", "P" and "C" to VARCHAR with a literal 8000. It maps "U" to NVARCHAR with a literal 4000. The numbers sit inside interpolation braces, which hints they were meant to be named values. Other sync code probably relies on the same maximum text lengths, for example when truncating or validating data. Duplicated literals can disagree if one side changes. I'll use Dorlavex.Constants.Sync.Constants.MAX_TEXT_LENGTH and MAX_UNICODE_TEXT_LENGTH, fully qualified in place, rather than adding a using directive or local constants in this class.

I still need to confirm that both constants exist and hold 8000 and 4000. Otherwise the generated DDL changes without anyone meaning it to. The other branches, such as "X", "NB", "UI" and the default, stay as they are. A test should assert that "T", "P" and "C" produce VARCHAR and "U" produces NVARCHAR, with lengths equal to the shared constants.